Saving DALI line properties fails when the device's initial line dictionary is missing an object-properties entry for a group, for the broadcast group, or for a virtual group. Loading already copes with a missing entry by falling back to default properties, but saving looks the key up directly and throws. A line that loaded without errors should also save without errors. For any absent entry, save should start from the same defaults that load uses, so the result is consistent and fields the section does not manage get sensible values.

Right now the save path builds each object-properties entry in the same way. It works out the key index from the loop position plus DaliConstants.DaliGroupOffsetIndexA, or plus DaliVirtualGroupOffsetIndexA for virtual groups, or from BroadcastIndex. It indexes initial_dict[key] and deserialises that JSON into a DaliLineObjectPropertyResponse. It then lets ObjectPropertiesSection.SerialiseToDaliLineObjectProperties write the managed fields over it and serialises the result back into dict. The existing comment says it outright: there is no fallback, and every key must exist or the lookup throws. So a device whose initial dictionary lacks any one of these keys cannot be saved at all.

Load treats an absent key as "use defaults". Save should do the same. Otherwise the user edits a line that displayed fine and then hits an exception on save. The simplest fix that keeps the "start from what was loaded" behaviour is to swap the indexer for GetValueOrDefault, with a default JSON string. The result then goes through the same deserialise, overwrite and serialise steps, and the rest of the flow stays as it is. I could instead build a DaliLineObjectPropertyResponse in code with default field values. But load works in terms of a JSON default, and keeping one default JSON string, as a constant next to the other private constants, makes it easy to check the two paths against each other. The values I'm using are: groupAddress 255, warnBeforeOffLevel 1, logicAssignmentBitmask16 0, applicationIndex 0, disableDaliToCbus false, minLogic true, warnBeforeOffTime 0, colourZone 15, colourType 3, fadeInstantOff 0, fadeInstantMax 0, fadeInstantLvl 3, and secondary and tertiary group addresses of 255. I should check that these match what the load code actually uses. If load holds its own copy, the two should ideally share one source, but that needs a look.

All three call sites need the change: the DALI group loop, the single broadcast key, and the virtual group loop up to VirtGroupsToShow. Fixing only the group loop would leave the same crash for broadcast and virtual groups. GetValueOrDefault with a default argument exists for IReadOnlyDictionary and Dictionary in modern .NET. I should confirm initial_dict's type supports it on the target framework.

Edge cases: a key that exists but holds empty or malformed JSON still goes through the deserialiser as before. This change only covers an absent key, not a corrupt value. Because the default is deserialised fresh on each call, no group shares a mutable object with another. Keys that are present keep their loaded values for unmanaged fields, exactly as today. I should also update the comment so it no longer claims that save has no fallback.

A test should build an initial line dictionary that leaves out one DALI group key, the broadcast key and one virtual group key, then run save. It should check that no exception is thrown and that each of those keys now appears in the output. It should also check that their unmanaged fields carry the default values, while the managed fields reflect the section state. A second check should confirm that a present key still keeps its loaded unmanaged values.